When a long JSON-RPC answer is being sent to the controller in several framed pieces and the player changes state at the same moment (for example, shuffle is switched from the BluOS app), the StateChanged event can be written out between the pieces of that answer. The controller then sees a corrupted stream and can no longer reassemble the answer. Every outgoing message, answers and events alike, should arrive whole and never interleaved with another.

Today Send converts the message to JSON and splits it into PieceLength-sized slices. Each slice is passed to _sendPiece with a "205" prefix, then "c" for a continuing piece or "e" for the last one, then "00" and a two-digit hex length. Answers go out on the thread that handled the request. Events are probably raised from the polling thread that notices the player change. Nothing orders these two callers, so an event's pieces can land after the first "c" piece of an answer and before its "e" piece. The receiver joins pieces until it sees an "e", so it glues part of the answer to the event. My fix is to hold a lock around the whole slicing loop, so each message's pieces go out as one block. I lock on _sendPiece because that is the shared thing both callers go through. Queueing events until the answer finishes would also work, but it adds state and a second path, and a lock says exactly what is needed.

A test has to create the race deliberately. I will give the test Host a Heard callback that fires on the thread that made the output change, after the value is stored. On the first "c" piece of the PropertiesSupported answer, the test changes shuffle over HTTP on the player, then waits up to 3000 ms for any further output. With the lock in place the event's send is blocked, because the callback runs inside the answer's send on the same thread and still holds the lock. So the wait times out, the answer finishes, and the event comes after it. The test then checks that the ShuffleState event arrives and that answer 2 still reassembles.